After lesson 6's video task plays to its end and the player taps "Go to", the test only confirms that the TaskMap screen appears. It should also confirm that the map story plays through its frame without an "Oops!" error dialog, since otherwise a broken map could pass unnoticed.

The test LessonSixsVideoPlaysToItsEndAndLeavesTheTask opens task 5 of lesson 6 by its link, sending it twice because the first send fetches the lesson. It lets the served 2 s clip end, taps "Go to", then asserts that a taskEnd event with taskType video and taskStatus Done was logged and that "TaskMap" is on the screen. That second check only proves the map view was reached. If the map story failed to load or play in its frame, an error dialog could sit over the map and the test would still pass.

The cheapest guard is a negative assertion on the same StartTests.Screen(output): it must not contain "Oops!". I match it with its surrounding quotes so that ordinary text containing the word does not trip it. I will also extend the comment to say the map story is expected to play through its frame with no error dialog. No other code needs to change.